The stair layout view model still carries the old product names. It imports from the RalneNix_ResourceLibrary and ZalteDex.ParamModel namespaces, lives in the ZalteDex.ParamModel namespace, and calls the RalneNix-prefixed base class, host interface, family loader and message box. The shared libraries and the sibling column, beam and wall view models are being renamed to the BeePC naming, with the namespace becoming BeePC_Model.ParamModel. Once that happens this file will no longer compile. The stair view model needs to follow the same naming so the project builds and stays consistent. Its behaviour for users must not change at all.

StairViewModel derives from RalneNixDesignedViewModel, typed on StairFamilySymbolEnt, StairFamilyEnt and IRalneNixHost_Stair, and it sits in the ZalteDex.ParamModel namespace. Its constructor opens a transaction group. Inside it, the constructor loads the stair family through FamilyLoadUtils.LoadFamilyFromLibrary_RalneNixFamily, adds a StairFamilyEnt, runs init and reads StairConfig.ini. If the group fails, it shows TransactionUtils.LastError in RalneNixMessageBox. The apply paths use the same message box in several places. One shows the "应用成功" confirmation. Another asks whether to apply the settings to every instance of a type. Others report errors from the delete and re-create transactions.

The need comes from outside this file. The resource library, the base model and the ParamModel namespaces are moving to the BeePC prefix. The column, beam and wall view models are changing the same way: their usings point at BeePC_ResourceLibrary and BeePC_Model.ParamModel, their base classes become the BeePCDesignedViewModel variants with IBeePCHost_* interfaces, and they call LoadFamilyFromLibrary_BeePCFamily and BeePCMessageBox. If this file keeps the old names, its usings and type references won't resolve. It would also end up in a different namespace from its siblings, which breaks anything that refers to StairViewModel through BeePC_Model.ParamModel.

I will make this a pure rename. The usings move to BeePC_ResourceLibrary.CommonLibrary, BeePC_ResourceLibrary.RevitLibrary, BeePC_Model.ParamModel.Base and BeePC_Model.ParamModel.Interface, and the namespace becomes BeePC_Model.ParamModel. The base class becomes BeePCDesignedViewModel<StairFamilySymbolEnt, StairFamilyEnt, IBeePCHost_Stair>. The constructor parameter becomes IUIPaint<IBeePCHost_Stair>. The loader call and every message box call switch to the BeePC names. I could add aliases or keep old-name shims, but the sibling view models simply switch names, so doing the same here keeps one vocabulary across the project. The code already uses item.BeePCXYZ, which already has the new prefix and needs no change.

Nothing else should move. TransactionName "楼梯布置", the ConfigPath to DomainData\StairConfig.ini, FamilyNames from StairSelectionFilter.Names and the StairSelectionFilter instance all stay as they are. The transaction structure, the Chinese prompt strings and the DialogResult.No check stay the same too. I need to be careful to rename only identifiers, not string contents. I also have to catch every message box call, including the ones deep inside the nested per-instance loop. Any RalneNix reference left behind would break the build.

This depends on other code that I still need to check. BeePCDesignedViewModel must have the same generic shape and constructor signature. IBeePCHost_Stair and IUIPaint must live in BeePC_Model.ParamModel.Interface. LoadFamilyFromLibrary_BeePCFamily must keep the same parameters. BeePCMessageBox must still offer Show and a ShowQuestion that returns a System.Windows.Forms DialogResult. Whoever constructs StairViewModel, probably a command or window class, will also need the new namespace, and so will the stair family and symbol entity types if they are declared elsewhere. The other files not yet covered need the same sweep.

There is little new behaviour to test. The main check is that the solution builds with no references to RalneNix or ZalteDex left anywhere. After that, a smoke run in Revit should confirm three things: opening the stair dialog loads the family and config, applying to a single stair shows the success message, and the apply-to-type prompt still shows the instance count and honours No.